Callers of AddXp and IncreaseUsageCount, as well as the pooling Spawn helper and ShowAnimationAt, must spell out arguments that almost always take the same value. That makes call sites noisy and easy to get wrong. The common case should be callable without repeating those values, and existing calls must keep working unchanged.

Right now AddXp requires syncBattleState on every call, even though the parameters after it are already optional with showEffect, doLootChecks and trackXp defaulting. IncreaseUsageCount always needs a count, although a single use is the obvious case. The pooled Spawn needs an explicit parent, and ShowAnimationAt needs an explicit depth. Callers probably pass true, 1, null and 100 again and again. Making these trailing parameters optional with those defaults fits what AddXp already does. It is lighter than adding overloads, which could clash with the current optional-parameter signatures and make resolution ambiguous.

Existing call sites that pass the values explicitly keep compiling and behave the same. Only calls that drop the argument pick up the default. The defaults have to match what callers actually pass. For syncBattleState especially, that is worth checking across call sites before relying on true. Spawn with parent null needs a check that a null parent is handled inside. Tests should show that an omitted count adds exactly one usage and that an omitted depth matches passing 100.